Several view models and views declare a local variable, initialise it with a new empty object or list, and overwrite it on the very next line. This allocates throwaway objects and makes the code harder to read. Each such local should be declared with the value it actually uses. Behaviour must not change.

In this method, CatalogUnavaibleList is set to a new empty List<string>. It is then immediately replaced by the part numbers of selected items that are not catalog-available and whose Isa_Catalog_Flag is "NA". The first list is never read, so it is only a wasted allocation and a line of noise. The same pattern appears elsewhere: formsQA, options, selectedOption, asnResultBO and NewOrderStatuslist each get an initial value that is discarded at once. GetOptions also builds an optionsDataDts list it never uses.

The fix is to declare each variable with its real initialiser. I am not adding null-coalescing or other defensive defaults. The empty instances never protected anything, because the reassignment always replaced them before any read. Nothing else depends on these locals, so nothing has to change alongside. No new test is needed. Existing behaviour, such as which items end up in the unavailable popup list, should stay identical.